In the "Elevkartotek" screen, finding a student with F5 in the student grid and then adding a new one goes wrong. After choosing student 42 ("Elev B") in the search, the screen should show that student under its own record. A student then added with Tilføj and saved should be stored as a new student, 43, with students 41 and 42 left as they were, and no errors. A search should never make a later save land on the wrong record.

The F5 path in the Elevkartotek grid opens the shared search form, SelectSearchFromGridForm_3. The user picks a row by its id, and the screen should move to that student. The symptom points to the screen filling the fields from the chosen row without taking over that row's id as its current record. A later Tilføj and Gem then probably reuse a stale id, or count the new student as an edit, instead of inserting a fresh row. I still need to check how the plugin keeps its current id after the dialog returns, and how add resets it. The fix should make the search result set the same current-record state that moving in the grid already sets, not add a separate path just for the search. That keeps add and save working the same way whichever way the user reached the student.

There are a few edge cases. The chosen student is not the first row, so a fix that only happens to work for the first record would not pass. The new number has to follow the highest existing one (43 after 41 and 42), which matches the existing test about Tilføj proposing the next number. Saving must not touch the two students already there.

The test clears CYLELIX_student_book for company 1 and seeds students 41 and 42. It sets up the answer to the search dialog, making the row whose id is 42's id the active row, then presses F5 in grid_students, which opens that dialog, and checks that tbx_student_name reads "Elev B". After that it adds "Elev C", saves, and asserts that MainFormHost has no errors and that the table in id order reads "41 Elev A|42 Elev B|43 Elev C". The finally block resets OnDialog and removes the rows, so other tests are not affected.